The discipline category control decides whether a discipline type gets per-category rows by comparing DISCIPLINE_TYPE.Members.Value against a bare literal 1. Readers have to know from elsewhere that 1 means a single-person discipline. The other forms that test Members have the same problem. These checks should state their meaning by name, so the intent is clear and every form interprets the member kind the same way.

Right now, SetDisciplineType, the overload that takes a DISCIPLINE, and SetDisciplineToDisciplineCategory all test `Members.Value == 1` to find single-member disciplines. Only those disciplines are bound through BindWrapper or get their category wrappers updated. Team disciplines show only the category group name. The literal encodes a domain meaning that appears nowhere at the call site. The discipline edit form, the team forms and the discipline type editor repeat the same magic values, 1 and 0. The type editor even uses the value as a combo box index. I'm replacing each literal with a cast from DisciplineMembersEnum in ObreBex.Core.BusinessLogic.Enums, using Person for 1 and Team for 0. I'm keeping the int cast rather than changing the property type, because Members is a nullable int on the data entity.

Behavior must not change. `(int)DisciplineMembersEnum.Person` has to equal 1 exactly, and Team has to equal 0, which I still need to confirm in the enum definition. The `.Value` access still throws when Members is null, and I'm leaving that as it is. This file needs the new using directive. A useful test asserts the numeric values of the enum members, so that a later reordering can't silently break stored data or the combo index mapping.